The DEX parsing code is cluttered with casts that do nothing, such as converting a loop index to int when it already is one. They make the string-pool scan and the field-reference check harder to read. Tidy them up without changing behaviour.

In the string table scan, the loop index `i` is cast to int when passed to `Strings.SetString` and `Strings.GetString`. The same cast appears when it is stored in `result.errorSubCode` after a field reference runs past `fieldIdsCount`. `i` is probably already an int, so these casts only add noise. Matching cleanups are going into a related parsing file: an index cast before `StringPool.GetString`, a `(uint)` wrapper on the link-size bounds check, and a doubled byte cast when reading an encoded value type. I keep the casts that do real work, such as `(int)start` and the `end - start` size conversion, because those operands are probably wider types.

Before dropping each cast I need to confirm the operand really is an int. If `i` turned out to be a uint, removing the cast would break the build or pick a different overload. The existing tests should still pass. The string markers such as "emitter: jack-4.12" should still be detected, and an out-of-range field index should still report its position in `errorSubCode`.